When a listing page carries a spider type that a website extractor does not handle, the exception says only "Unsupport type" and never names the type. That makes failures hard to diagnose. The message should include the offending SpiderType value. This should hold in every extractor that throws this error, not just one.

In this file's dispatch methods, the default branch of the switch on listpager.Key.SpiderType throws with string.Format("Unsupport type", listpager.Key.SpiderType). Two of those throws are Exception and two are ArgumentException. The format string has no placeholder, so string.Format quietly ignores the argument and the message never says which type was rejected. The fix is to add {0} to the format string so the existing argument gets used. I'm not switching to interpolation or restructuring the throw, because the argument is already passed and a one-token change keeps the fix small and uniform.

The same copy-pasted throw appears in many other extractors in the Website namespace and elsewhere. Some use English enum members, some Chinese ones like SpiderType.出售, and some throw after the switch rather than in a default branch. Each of them needs the same edit. I'll keep the exception types as they are. A test should feed an unhandled SpiderType and assert that the message contains that type's name.